Several NC-program parsing paths misbehave. Arc centres from I/J/K or R words are read from the wrong buffer, so arcs can come out wrong. Searching figures for a string returns non-matching entries and can stall because the index never advances. When a new section begins before the previous one ends, that earlier section is not kept as its own group. All three should give correct results.

In the arc-centre block, the loop walks i up to length and checks for the codes 73–75 (I, J, K) and 82 (R), but it reads the character from buf and passes buf to ClsString.GetNumData. The line being parsed is probably in buf1, which length most likely belongs to, so the centre is taken from unrelated text. The fix is to read both the character and the number from buf1. In the search routine, the branch where ClsString.ChkInStr returns n < 0 adds i to ls and continues without changing i. That inverts the filter: the list collects the figures that do not contain StrSrc. The loop also looks like it depends on i being advanced in the body, so it probably spins forever on the first miss. I'll have the miss branch only advance i, and have the hit branch add i and then advance.

In both section splitters, ns > 1 marks a new section header and only resets swds to 0. If swds is still 1 at that point, the open section is never closed, so its lines probably end up merged with the next section or lost. I'll push the current list (into lists in the first splitter, and into both D1S1List and NextList in the second), then start a fresh ClsNcFigList before resetting swds. Tests should cover an R arc and an I/J arc, a search mixing matching and non-matching figures (it must return only the matches and finish), and two sections back to back with no end marker between them, which must yield two separate groups.